In SceneManager, the code that spawns a scene transition prefab stores it in a local named `gameObject`, which hides the component's own `gameObject` property, and it wraps the result in a needless cast. This is confusing to read and easy to misuse. Please tidy it up without changing behaviour.

The method that builds a `SceneTransition` asks `ResourceManager` to load the prefab at "Prefabs/SceneTransition/UISceneTransition_" plus the enum name. It instantiates the prefab, casts the result to `GameObject`, and returns its `SceneTransition` component. `SceneManager` is a `TMonoSingleton`, so it probably inherits the `gameObject` property. A local with that name hides it inside this method. Anyone editing here later could think they are touching the manager's own object. The cast is probably redundant too: `Load<GameObject>` should give a `GameObject`, so the generic `Instantiate` already returns that type.

I rename the local to `transitionObject` and drop the cast. The prefab path and the `GetComponent<SceneTransition>()` call stay exactly as they are. Only the return statement in this method refers to this local, so no other code needs to change. A missing prefab or a missing component still fails the same way as before. A simple test that asks for each transition type and gets back a non-null `SceneTransition` would pin down that behaviour is unchanged.